The click handler for the CADDS add-in button has a summary comment that misdescribes what it does. It says the build is read, but the handler opens a CADDS file in the viewer. There is also a "weather"/"whether" typo and a misindented File.Copy line. These make the code harder to read.

spinFireProApp_CommandBarExecute responds to button1ID. It reads the SpinFire Reader install key from the registry and converts the build string. For older builds it copies the picked file into the temp folder with a "._pd" extension and opens it with spinfireProApp.Open under "CADDS". For builds of 1213 and up it takes another path. The XML summary says only that the build is read, which describes one step rather than the purpose. I want the summary to say the handler opens a CADDS file in the viewer. I also want to fix the "weather" spelling in the version-check comment.

The File.Copy line carries one more tab than the statements around it, so it looks nested when it is not. I'll align it. All of this is comments and whitespace, with no change in behaviour. No other files need touching, and no test is needed beyond confirming the build still compiles.